Several local variables in the library are named cryptically or misleadingly: `tmper` holds a persister, `fac` holds a document business service, and `expecController` holds a command object. Readers have to trace types to understand them. The names should say what each variable holds, and behaviour must stay exactly the same.

In `ResetObjectFlag` and `UpdateObject`, `ServiceProvider.GetService<IPersister>()` is assigned to a local called `tmper`. It is then used once to call `Execute` with a `DataMap`, for "pObjectFlag_Reset" and for "pObject_U" respectively. The name tells nothing about the object. I am renaming it `persister` so it matches its type. The same kind of fix applies elsewhere: `fac` becomes `docBizService`, and `expecController`, which is really a command passed through `DataPortal.Execute`, becomes `command`.

This is a pure rename of locals. The stored-procedure names, the map keys, the `("Version", typeof(int))` output parameter and the read-back of `Version` all stay the same. The locals are method-scoped, so no other code depends on them, and the compiler will catch a missed occurrence. Other places with similarly opaque names probably deserve a look. The existing tests should pass unchanged. If none cover `UpdateObject`, one worth having asserts that `Version` takes the database-assigned value after the call.